Calling ToString on the JSON wrapper models in the vSphere bindings fails today. The base ToString reads typed properties, and on a wrapper those throw NotSupportedException. Logging, debugging or string interpolation of a wrapper then crashes. ToString should return the wrapped JSON string instead.

Each wrapper model holds a _jsonString and overrides its typed properties (Type, Attributes, Size, Index and so on) to throw NotSupportedException on get and set. The base model's ToString reads those properties, so ToString on a wrapper throws. The comments in these classes say so and tell callers to use GetJson or ToJson. Anything generic, such as a log line, an interpolated string or a debugger display, doesn't know that rule and crashes. The fix is for each wrapper to override ToString and return _jsonString, the same value GetJson returns. I'm not trying to make the base ToString tolerate exceptions, because the wrapper already has the exact text to show.

This repeats across many wrapper classes, so each one needs the same override. The comments that list what is usable on a wrapper should now include ToString, and the remarks that say ToString fails should be removed. Equals still reads Type in at least one wrapper, so that warning stays. A test should wrap a JSON string, call ToString and interpolate the wrapper, check that both give back exactly the input, and check that no exception is thrown.